Calling the transaction bindings from Lua with a plain number as the amount fails. Right now only nil works, and nil is sent as 0. Any ordinary Lua number breaks the call, so scripts can't report real purchase amounts. A numeric amount should be accepted and passed through, and nil should still mean 0.

Both bindings do the same thing with the amount: Transaction and the function after it that uses the same pattern. They read the product id from argument 1 and the currency from argument 3. For argument 2, lua_isnil gives 0. Anything else goes through Funcs.GetObj and is then unboxed with a cast to decimal. That cast only succeeds when GetObj hands back a boxed decimal. A Lua number probably comes back as some other boxed type, most likely a double, and unboxing that to decimal throws. So the ordinary case is exactly the one that fails. The comments even say this.

The fix is to read the slot with lua_tonumber and convert the double to decimal. I prefer this to keeping GetObj and converting its result, because the binding only ever needs a number and this skips the object lookup. The nil branch stays as it is. Non-numeric, non-nil values will no longer throw at the cast. Presumably they come through as 0 from lua_tonumber. I'll update both comments to match. A test should check that nil gives 0, that an integer and a fractional number come through as the expected decimal, and that both functions behave the same.